The shared session-details file (the signed-in User, HeaderData, MembershipDetails, LogoutTextBoxObject, the market-timing rows and the rest) is heavier to read than it needs to be. Several summaries span three or four lines for a single sentence, a few comments only repeat the member's name, and two types carry constructors whose only job is to create empty lists. I want the file tidied to match the leaner style going into the login view model, with nothing changing for callers or bindings. Every list must still start empty, never null, and the ToString text must stay exactly as it is.

Right now every type here opens with a multi-line summary block, even when it holds one short sentence, as with MembershipDetails, MktTimingsNormal and ClientLinksDetails. User's own summary and the AuthCode summary are wrapped across lines. AuthMsg ("The login answer's message"), SId and SName also carry comments, but they mostly restate the member name. HeaderData has an instance constructor that only sets HeaderText to a new list. LogoutTextBoxObject has a static constructor that only sets ContactNumber, FeedbackEmail and Website to new lists. None of this is wrong. It is just more text than the code needs, and it no longer matches the style in ClientLogin, which is being moved onto ViewModelBase with its comments shortened.

For the comments, I'll fold each summary onto one line and trim the wording where it can be tightened without losing meaning. AuthCode keeps its list of codes (10000, 10006, 10007, 10008). The second-factor summary over SSOEnabled and AuthVendorId keeps the note that "0" means no vendor. I'll drop the AuthMsg, SId and SName comments. The MembershipDetails.ToString summary still shows the worked example "NSE Member ID: 12345  SEBI Reg: INB123", which already makes clear that SName is the caption and SId the number after it. The "Null until a login answer names the user" note stays, because it states a fact a caller cannot guess.

For the constructors, I'll use auto-property initializers instead. The constructor bodies make one wonder whether they do more, for example whether they reset state. An initializer on the property declaration says at a glance that the list starts empty. The alternative is to keep the constructors and only shorten the comments. But then the file stays half in the old form, and the static constructor in particular looks like it might matter for ordering when it does not.

Instance initializers run before any constructor body. HeaderData has no other constructor, so every new HeaderData still gets an empty HeaderText exactly as before. Width still defaults to zero. For LogoutTextBoxObject, removing the explicit static constructor lets the runtime treat the type as beforefieldinit. In principle that means the static initializers can run earlier than before, but they still run before the first access to any of its static members. The only effect is that three empty lists may be created slightly sooner, and nothing reads them before then. The setters stay public, so code that replaces these lists when reading the introduction file keeps working, and code that appends to them finds a list already there. I'll leave MembershipDetails.ToString, IntroductionTextBoxObject's fields and ContactHyperlinkObject's fields untouched. The bindings and the dump text tests rely on them.

Nothing outside this file needs to change for this part, since no public member's name, type or default moves. The rest of the work is in ClientLogin and the new test files. I should check that nothing reflects over these types expecting a declared constructor. That is unlikely, but it's cheap to confirm.

A test should pin down that a freshly created HeaderData has a non-null, empty HeaderText. It should also check that LogoutTextBoxObject's three contact lists are non-null before anything assigns them. For membership, the startup test already expects "tbkMemData \"90123\"" and "tbkSEBIData \"INZ000654321\"" in the dump. If those still appear after the tidy, the bound values did not shift. A direct check of MembershipDetails.ToString, with and without SName and SId, would lock in the one-line format shown in its summary.